The install check for the other design programs disagrees with how they are actually launched. It looks for a vendor key in the machine registry, but the hand-over finds each program through the user's registry. So the check can say "installed" when launching will fail, or the reverse. For Inventor and Navisworks it should report installed only where the user's registry names a program file that exists.

Today `ProductInstallation.IsInstalled` only opens HKEY_LOCAL_MACHINE\SOFTWARE\Autodesk\ plus the product name and checks that the key exists. The automation classes locate their programs differently. `InventorAutomation.ProgramPath` reads the "Program" value under Software\Factory\MechanicalDesign in the current user's hive, and `NavisworksAutomation.ProgramPath` reads the same value under Software\Factory\DesignReview. That mismatch is the bug. I'll reuse those two properties rather than copy the key paths, so there is one source of truth. That means raising them from private to internal, which probably works because they seem to share this assembly. Then `IsInstalled` becomes `File.Exists` on the matching path.

Edge cases: a missing key or value gives null, and `File.Exists(null)` returns false. A named file that doesn't exist also counts as missing. Any product name other than "Inventor" or "Navisworks" now always reports not installed. I still need to look at whether other callers pass other names.

A test should cover both programs in three cases: no registry value, a path to an absent file, and a real file. It should check that `IsInstalled` and each command's `OnCanExecute` agree in every case.